On the Sales Order submission list, picking the same month in a different year does not reload the list, so users see stale orders. Separately, the filter-tap handler stays attached after the page is hidden, so filter taps elsewhere can still reach a page that is no longer visible. Both should be fixed, here and on the other sales submission pages.

The "UpdateMonthYearListing" handler decides whether to reload by comparing only ViewModel.SalesOrderMonthModel.Month with args.Month. The comment even admits that switching from a month in one year to the same month in another year is ignored. The fix is to reload when either Month or Year differs. I keep the check rather than reloading on every message, so re-selecting the exact same period still avoids a pointless refresh. When the period does change, the handler still rebuilds SalesOrderMonthModel from args and lets IsRefreshing trigger the reload.

The filter-tap subscription for "SearchFilterTappedNotif" from SearchWithCloseView is probably only removed on the hardware back button. So pushing another page or leaving by other navigation leaves it active while this page is hidden. I unsubscribe it in OnDisappearing on this page and do the same on the delivery order, quotation, proforma invoice and invoice submission pages. OnAppearing probably subscribes it again, which I need to confirm, otherwise the filter would stop working after returning. Tests should cover a same-month, different-year change triggering a reload, and a filter tap after navigating away not firing on the hidden page.